When a cell view has no view or no camera, the container it pops from the factory pool is never given back to the pool. Each such call leaks a container. Popped containers can also come back inactive. Containers should always end up back in the pool, and they should be active when used.

Inside the prefab's OnReady callback, the code pops a container from Factory and uses it. Only when context.View and its Camera both exist does it build rays and register cleanup on the lifetime. That cleanup presumably returns the container and pushes the ray list back. The existing comment states plainly that without a camera no cleanup is registered, so the container is neither parented back nor returned. Every camera-less call therefore strands one pooled object. The straightforward fix is an else branch that calls Factory.Push(container) at once. Pushing earlier, or always on lifetime end, would mix up the two paths and could push twice when the camera branch's cleanup also runs. I'll update the comment to match the new behaviour.

Containers that come back from the pool were probably deactivated when they were pushed. I'll call SetActive(true) right after Pop so the camera path gets a visible container. The camera-less path activates a container and pushes it straight back. I still need to check whether Push deactivates it, or whether the container ends up idle but active. Tests should cover three things: a missing view or camera leaves the pool count unchanged after the call, the camera path still returns the container exactly once on lifetime end, and a reused container is active.